Copies made with ObjItem.CopyTo are missing the item's identity and location data. ItemGuid, CloudPath, LocalPath, EndOfFileLength and the three nullable times (LastAccessTime, UpdateCreateTime, UpdateModifyTime) are left at their defaults, so anything working from a copy loses which item it is, where it lives and when it changed. A copy should carry these values over from the source.

CopyTo assigns null to the out parameter, then inside the `this != null` block creates the copy and sets members one at a time, ending with OperationType, ProcessId and RowId. Its own comment says it skips ItemGuid, CloudPath, LocalPath, EndOfFileLength, the three nullable times, IsHidden, IsExclusive, LocalFileExist, AllowToLock and HasDataBeenWritten. That means a copied item has an empty GUID and no paths. That is the gap I need to close. The method already warns that every member is copied by hand, so I keep that style. I add the seven assignments after RowId instead of switching to a clone or reflection, which would change what gets copied in ways I can't check here.

I leave IsHidden, IsExclusive, LocalFileExist, AllowToLock and HasDataBeenWritten out on purpose, since they probably describe runtime state and not data. I shorten the comment so it lists only those five. Assigning the nullable times directly keeps a null as null. A test should set all seven members on a source, copy it, and check that each matches. It should also check that the five excluded members still have their defaults.